Test code has three ways to run SQL against a production's SQLite file. A static method takes a raw path. Another static method creates or changes a file under HOME/Documents. An instance method works under the app's files folder. Tests pick among them inconsistently, so the setup is harder to read. One helper should cover all of them, taking paths under HOME/Documents. The colour-scheme checks and the private-note row assertion should be tidied to match, without losing what they cover.

Right now `AppRun.Exec(path, sql)` opens whatever path it is given. `AppRun.MakeDb(file, sql)` builds a path under HOME/Documents and runs the SQL through a private `Sql` helper. The instance `Exec(sdb, sql)` combines `Personal` with the .sdb name. The role-setup test starts the app only to call that instance method. The script-edit test uses `MakeDb`. I want the static `Exec` to combine HOME/Documents with the path it gets. I'll update its doc comment to say the file can be new or existing and that a relative path is under HOME/Documents. Then I can delete `MakeDb` and the instance `Exec`. The role-setup test still starts the app first, since the database has to exist, and then calls the static `Exec`. I need to check that `Personal` really resolves to HOME/Documents. If it doesn't, the role-setup test would write to a different file than before. Any other callers that pass absolute paths also need a look.

In this file, the private-notes assertion now compares the single row's `Values` against strings ("3", not 3L). That probably matches how `Rows` reports cells, so the LineId comparison shouldn't depend on SQLite's integer type.

This file also has the long colour-scheme test. It seeds a ColorSchemes.txt, picks Night, checks the setting and `App.TextBackground`, saves, and restarts. I'm removing it here. The other test that already runs a sameHome sequence gets a final restart asserting that `Ad.Colors.SchemeName` is still "Night". That keeps the persistence check. I still need to confirm that test actually picks Night earlier, and to decide whether the saved-file format assertions should live somewhere else.